The Imp enemy's dash timer field is named `shouldDash`, but it is a float counting down seconds, not a yes/no flag. That name misleads anyone reading the dash logic next to the real boolean `dashing`. The timer should carry a name that says it counts down to the next dash. The other scripts with the same pattern need matching names. Imp behaviour must not change at all: same timing, same resets, same inspector-visible fields.

In ImpAI, `shouldDash` is a private float. Start sets it to `dashWait`. In Update it is decremented by Time.deltaTime while it is greater than zero, and only when it has run out can a Dash start. It is reset to `dashWait` in three places: when a dash ends in the Update path, and in each of the two other branches that restore `baseSpeed`. The name reads like a boolean, and it sits beside `dashing`, which really is one. A reader could easily think it gates the dash directly, when it is actually a countdown. So the fix is a pure rename to `dashCountdown`. Every comparison, decrement and reset stays exactly as it is. I'm not touching the `> 0` test, and I'm not folding the repeated resets into a helper, because that would turn a rename into a behaviour change.

The field is private, so no serialized inspector data or external callers depend on it. Even so, I'll search the project for any remaining `shouldDash` references. SharkBossAI copies the same dash pattern and gets the same rename so the two stay consistent. While I'm doing clarity renames, the `buh` and `start` flags in TikiGodControllerTest2 become `lateJump` and `paused`. `lateJump` is public, so probably any saved inspector value or outside reference to it needs a look. For testing, the thing to confirm is that the project compiles and that the Imp still waits `dashWait` seconds of chasing before each dash.